The text summary of a player's game stats shows the kill count twice: the "assist" entry prints kills, not assists. Logs and debug output built from this summary misreport assists. The assist entry should show the player's actual assist count.

UserGameStat.ToString formats ten labelled values. The second argument, under "assist: {1}", passes mKillCount again, so kills appear under both "kill" and "assist" and mAssistCount never appears. A comment above the call says the labels after kill are shifted by one field. That is not accurate: only the assist slot repeats a field, and each later placeholder is still filled by its own argument in order. I am replacing the second argument with mAssistCount and deleting the comment, since it would mislead anyone who reads it next.

I am not renaming labels or reordering the other arguments. "cap", "dmg" and "base" map to mFirstBloodPointCount, mRevengeCount and mSpKillCount. Whether those pairings are meant is unclear, and they still need a separate look. A test should build a stat with different kill and assist counts and check that the "assist:" value in the output equals the assist count. If anything parses this string, probably logs or tools, it still needs checking, though the format itself does not change.